In Everythingcontrol, the tile-spawning code is hard to follow because of its names. The field holding the chosen lane is a single letter, and the spawned tile variable has an unclear name. Readers should be able to tell what each holds at a glance, with behavior unchanged.

CreateTheTiles remembers the previous value of m in lastPos. It keeps drawing m from UnityEngine.Random.Range(0, 4) until the value differs, so no two consecutive tiles share a lane. It then uses m to index TilesXpos for the x position, instantiates Tile into kurImtil, sets its anchoredPosition, and parents it under MainUI. The variable m is really the column index, and kurImtil is the new tile. Neither name says that. I rename the field to column and the local to newTile.

This is purely a rename. The reroll loop, the 127.1f step on TilespozY, and the parenting with worldPositionStays false all keep their current behavior. m is private, so I still need to check the rest of the class for other uses before renaming it. A reflection or serialization dependency seems unlikely for a private non-serialized int, but I should confirm that. There is no logic to test. A quick play check that tiles still alternate columns is enough.